The VHD reader and the file-system readers built on it are full of bare numbers and strings: 512 for sector, boot-record and VHD header sizes, 16 for partition-table entries, 1024 for MFT records, and text such as "Temp", "Root-Folder" and "Orphan-Folder". The MBR scanning loops also pick out partitions by comparing raw type bytes. This makes the code hard to read and easy to break when one copy changes and the others don't. I want these values named once and shared across the readers, with the partition-type checks expressed in terms of file-system types, without changing what gets parsed.

Right now this reader hardcodes 512 in many places that mean different things. It is the sector size when partition LBAs become byte offsets and sizes, and when BAT entries become physical offsets. It is the size of the VHD footer that comes before the dynamic header. It is the size of that dynamic header. It is also the length of an MBR or boot sector, both when reading one and when bounding the partition-entry loop. The loop steps by a literal 16, MFT records are read with a literal 1024, and the temp folder name is the literal "Temp". The same number with different meanings makes it hard to tell which 512 is which.

My plan is to use a named value for each meaning. SectorSize covers LBA arithmetic, GPTReadRequiredLength, and the BAT offset calculation. HardDiskFooterStructureSize and DynamicHeaderSize cover the header read in the dynamic-header check. Boot-record reads, length checks and the loop bound use Common.BootSectorSize. The loop step uses Common.PartitionEntrySizeInBootRecord, the MFT record math uses Common.MFTRecordSize, and the temp path uses Common.TempStorageFolderName. I am not folding everything into one shared constant. The VHD header sizes and the boot sector size only happen to be equal, and merging them would hide that. The byte positions inside the boot record (0x1C2, 510, 511) stay literal, because they are offsets defined by the format, not sizes.

The riskier part is the two MBR parsing loops. They decide whether to track a partition by comparing dataBuffer[index] with 7, 0x0F, 5, 0x0B, 0x0C and 6. I want that test to read as IsPartitionTypeExtended(pi.FileSystemType) or NTFS, FAT32, FAT32_LBA or FAT16. That only matches the old behaviour if two things hold by that point in each loop. First, pi.FileSystemType must already be set from the type byte. Second, IsPartitionTypeExtended must return true for both 0x05 and 0x0F and nothing else from the old set. I still need to check both. If either is wrong, extended chains or FAT16 volumes would quietly stop being registered in _partitionOffsets.

In the BAT calculation I keep the cast to long on SectorSize, so the multiply stays 64-bit for large block indexes. For the other products, such as sizeInSectors times SectorSize, I expect the result types to match the old literal forms as long as SectorSize is a constant of the same type. I should still check this rather than assume it, because a change in type could affect overflow for very large partitions.

The other readers have to follow. The NTFS and FAT readers read the boot sector with 512 and check its length against 512, so they should use VHDReader.SectorSize, which means SectorSize must be accessible outside this class. The NTFS label lookup has a local volumeMFTRecordSize of 1024 that Common.MFTRecordSize can replace. The "Root-Folder" and "Orphan-Folder" names and the root path suffix appear in several readers and should come from Common as well. The NTFS check for FolderNodeNumber == 5 should compare against RootFolderNodeNumber. Every replaced literal has to keep its exact value, or folder paths shown to users will change.

For tests, the goal is to show that nothing observable changes. Parsing a fixed and a dynamic VHD with an MBR layout that includes an extended partition chain should give the same partition offsets, sizes and types as before. A GPT image should give the same ranges. I would add at least one FAT16 and one FAT32-LBA partition so every branch of the type test is exercised. Root and orphan folder paths should come out identical. A read from a dynamic VHD should land on the same physical offsets.